In the bag-weight-less grid and the silver grid, deleting or editing a row works on the wrong entry once the user has sorted the grid by clicking a column header. The visible row and the underlying data no longer line up, so the delete button can remove a different bag or silver entry than the one clicked. Clicking a row to edit can also load one row into the text boxes but later save the changes over another. Delete and edit should always act on the row the user clicked, whatever the grid's current sort order.

Right now the cell-click handlers for grdBagWtLess and grdSilver take e.RowIndex, the position of the row in the grid as displayed, and use it as the position in the backing DataTable. In the "Less" grid that value goes straight into dtLess.Rows.RemoveAt and LessList.RemoveAt. In the silver grid it goes into dtSilver.Rows.RemoveAt. In both grids it is stored as GridBagsIndex or GridSilverIndex when a row is chosen for editing. The grids are bound to the tables through their default views, so once the user sorts, display order and table order differ, and every one of those uses points at the wrong row.

The fix is to turn the display index into a table index before using it. Each grid row's DataBoundItem is a DataRowView. Taking its Row and calling dtLess.Rows.IndexOf or dtSilver.Rows.IndexOf gives the true position. I'll compute that once as a local in the delete branch and use it for RemoveAt. I'll also use it in the follow-up checks that clear IsEditBags/IsEditSilver or decrement the edit index, because those compare against an index that is already stored in table terms. In the edit branch I'll store the converted index the same way.

The alternative the code suggests is deleting through the view, for example DataRowView.Delete. That handles the table but not LessList, which runs in parallel with dtLess by position and has to lose the same element. Working with a table index keeps the two in step without changing how saving reads GridBagsIndex. The text boxes are still filled from grdBagWtLess.CurrentRow and grdSilver.CurrentRow, which already point at the clicked display row, so they stay as they are.

Edge cases to check: the conversion has to happen before RemoveAt, while the row view is still valid. Deleting the row currently being edited should still clear the edit flag. Deleting a row positioned before the edited one in the table should shift the stored index, even if it appears below it on screen. A test should sort each grid in descending order, delete a row and check that the matching table row and the matching LessList entry are the ones removed. It should also select a row in a sorted grid, save the edit and check that the correct table row changed. The code that later uses GridBagsIndex and GridSilverIndex to update the tables probably indexes the table directly, but it still needs a look.